Layer settings cannot be carried from one drawing to another. A user who has set up layers in one drawing (frozen, locked, pen colour) has to redo the same setup by hand in every other drawing that uses those layer names. We want two hidden commands, SaveLayers and LoadLayers. SaveLayers writes a drawing's layer settings to a file the user picks. LoadLayers applies them to the matching layers of another drawing. The engine should pick the commands up like its other registered commands. Frozen, locked and colour must come through intact.

The existing tests in this class drive layer behaviour through services, for example SetLayerColor, which rejects CadColors.ByLayer and sets a real colour on the layer's pen. Nothing covers moving layer state between two documents. The engine only registers commands from assemblies that carry TalrovelAssemblyAttribute, so the commands have to live in such an assembly. The one containing CadApiCommand is the natural home. I assert that the attribute is present so the test fails loudly if that ever changes. I find the commands by their CommandRegistrationAttribute with Hidden set, keyed by CommandString. That checks that they are registered hidden under the names users type.

Both commands open a WPF file dialog, so the test cannot run them end to end. I keep the dialog in the command's entry point. The real work goes into a non-public instance method, named after the command, that takes the drawing's layer collection and a file name. The test creates the command, sets its CadDocument and calls that method through reflection. InternalsVisibleTo would not help here, because the method is not internal. Making it public only for a test would widen the command's surface, so reflection is the smaller cost. The command classes probably need CadDocument from the DocumentHandling namespace, which is why that using appears in a command file.

The scenario is a source drawing whose layer "HZ_Vorlauf" is frozen, locked and red, and a target drawing with a plain layer of the same name. Loading has to find the existing layer by name and update it. Missing layers are not part of this test, and what happens to them still needs a look. The colour goes through the layer's Format. I compare ColorMapIndex rather than the system colour, because a colour-index round trip through the file is what matters here. The hidden-command lookup uses ToDictionary, so it will throw if two hidden commands ever share a command string. That failure is acceptable.

The test should pin down that after saving from one drawing and loading into the other, the target layer is frozen, locked and carries the red colour index. The file goes to the test's temporary directory as Layer.xml.